The app crashes or shows broken pages when the main activity is recreated, for example after rotation or when the process is restored, because the pager's fragments come back without their views. Layouts and list views are also looked up by hard-coded numeric IDs, which break whenever resources are regenerated.

OnCreate passes the saved bundle to base.OnCreate, so Android tries to restore the pager's fragments. Each GenericViewPagerFragment gets its view from a delegate handed to its constructor. A saved state cannot keep a delegate, so a restored fragment has nothing to build its view with. The pages are rebuilt in OnCreate anyway. Passing null to base.OnCreate stops any restore and lets that rebuild be the only source of pages. Rewriting the fragment to save its content would mean serialising the round data and the adapters, which is much more work for no real gain.

The ListViews in layout_2X3 are found by literal integers. I am switching them to Resource.Id.listView1 and listView2. The other activity's SetContentView needs Resource.Layout.layout_1X4 in the same way. I should check that those IDs exist in the layouts. A test should rotate the device on each page and confirm the lists still fill in.